When the stage nodes are laid out, each stage's "moveto" position is meant to shift from where that stage currently sits. Today every stage shifts from the same wrong base, so the stages end up stacked or misplaced instead of staggered in the zig-zag.

Inside the loop over stages, each stage's left and right nodes are enabled. Then the code reads a current Vector3 and writes back that value plus an offset of -200 on x and either 0 or -35 on y, alternating by index. The write uses the key "stage." + (minStage + i) + ".moveto". The read, though, uses the literal key "stage.{0}.moveto". That placeholder is never formatted, so every stage reads the same key. It is probably unset and returns a default, so each stage's position ignores its own current value.

The fix is to build the read key the same way as the write key, by concatenation. I could use string.Format, but the loop already concatenates everywhere, so matching that keeps it uniform. A test should check that each stage's moveto becomes its own previous value plus the expected offset, including the alternating y offset.